Several test classes each carry their own way of loading a level's data by name and of building the 100-entry level arrays. The play-modes A copy only handles levels 1, 2 and 100. Tests should share one loader that covers every level from 1 to 100.

Today `Data` in PlayModesATests builds the method name from a three-entry array {"", "One", "Two"}, with 100 as a special case. Any other level, such as 3, throws an index-out-of-range error. LevelDataTests already has the full ones/tens mapping, including the "Ninty" spelling, which probably matches the screens' method names. PlayModesBTests has a `Level<T>` that takes the name fragment as a string. MainMenuTests and PlayModesBTests each define their own `Levels`, and B's version always fills the rest with 1. I'll move the name mapping and `Levels(rest, first...)` into GameRun as public statics and have every test call them.

The loader is generic and returns its argument, so callers keep the concrete type, for example doubletrouble_resources and its `.timer`. In `Data` the ternary still casts to LevelGenerator, so T infers correctly. The PlayModesBTests calls change from `Levels(0, 0)` to `Levels(1, 0, 0)`, which keeps the same array. LevelDataTests loops n from 1 to 100 through the shared loader. That pins the behaviour down: if a name fails to resolve, `GetMethod` returns null and `Invoke` fails.